ReplaceBackGroundWorker ignores the worker it is given and builds a fresh one. The old worker also stays subscribed to this task's handlers. Callers expect the supplied worker to take over, with the old one no longer raising the task's DoWork, progress or completion handling.

Right now ReplaceBackGroundWorker only calls assign(bgw, _commonData). The old comment says assign ignores bgw and builds a new worker. So the caller's worker is thrown away, and the previous _backgroundWorker still has BackGroundWorker_DoWork, BackGroundWorker_ProgressChanged and BackGroundWorker_RunWorkerCompleted attached. If anything runs that old worker, it still drives this task. I'll first unhook those three handlers from the existing worker when it isn't null.

When bgw is null, I keep the current behaviour and let assign build a new worker, since that path already works. Otherwise I store bgw in _backgroundWorker, set WorkerReportsProgress to true so progress reports work, and attach the same three handlers. I'm not changing assign itself, because other callers probably rely on how it behaves now. Tests should check three things: after replacement the old worker no longer triggers the task's handlers; the task uses the supplied worker with progress reporting enabled; and passing null still yields a working worker.